The list of post items shared with a user currently comes back all at once. For users who have received many shared items, this is slow and awkward to show. We need a paged version of that list that supports sorting and filtering, in the same form our other paged lists use. It must contain exactly the items the existing full list shows: nothing that is still only captured, and no split item that has not yet reached the approval stage. Each row should carry the item's details together with the share's read state.

Today the manager builds the user's shares and maps them with `To<InboundPostItemShareModel>()`, returning the whole set in memory. I want a method that returns a `Paginator<InboundPostItemShareDetails>`. The query has to stay an `IQueryable` so the paging, ordering and filtering run in the database. The rule for which shares count must match `GetAllForUser`. The share has to belong to `SharedWithUserProfileId == id`. Its item's `StatusId` must be above `Captured`. If the item is a split item, its `SplitStatusId` must be at least `ReceiveCleansingPendingApproval`.

I can't reuse the in-memory mapping here, so I build the item details as a query. The inbound item manager probably provides a `ToDetails(DbContext, IQueryable<InboundPostItem>)` projection. I want to check that it translates cleanly to SQL. I join those details back to the shares on `InboundPostItemId` and project the share's own fields into the row: `IsRead`, `ReadDateTime`, `CreatedDate` and `IsDeleted`. When no `orderBy` is given, I default to `CreatedDate`. `isAcsending` picks the direction, which is the same convention the batch and submission paging use.

Adding `using ElnoLix.DL` and `ElnoLix.CommonModels.Models` for `Paginator` and `OrderDirection` probably brings a second `ConfigurationManager` into scope. So I fully qualify the `sender` setting as `System.Configuration.ConfigurationManager`, the same way the sibling managers handle it. A test should cover several things. Captured items and split items below the approval status must be excluded. Another user's shares must not appear. Page size and page number must apply correctly. The default ordering should put the newest items first when sorting descending. The read fields must come through unchanged.